The editable panel dialog in the workflow pages can be closed more than once. A double-tap on OK or Cancel, or pressing Back while a close is already under way, tries to pop the modal a second time and to complete the pending result again, which can crash or pop the wrong page. Separately, pressing OK when a picker has no selection throws instead of returning data. The dialog should close exactly once, report a single result, and treat an unselected picker as an empty value.

Right now the back-pressed handler, the Cancel click handler and DoOK each await Navigation.PopModalAsync and then call SetResult on the shared TaskCompletionSource _tcs. Nothing stops a second entry while the first pop is still animating. The second entry pops again, which probably removes whatever modal lies beneath or fails outright, and its SetResult throws because the task is already complete. The back and Cancel handlers are async void, so that exception has no caller to land in. The picker branch of the result-building code also calls SelectedItem.ToString(), and its own comment notes that this throws when nothing is selected.

I'll add a private bool _closing field. Each of the three exit paths checks it first and returns if it is already set, then sets it before awaiting the pop. Because the check and the set happen synchronously on the UI thread before the first await, a second tap cannot get past the guard. I considered switching to TrySetResult, but that only hides the duplicate completion and still lets a second pop through. Disabling the buttons would not cover Back. One flag shared by all three paths covers every combination, such as Back after OK. The flag is never reset, which fits a dialog that is shown once per instance. If instances are reused, that still needs a look.

For the picker, SelectedItem?.ToString() ?? string.Empty returns an empty string instead of throwing. Callers that read this key should accept the empty value. Tests should fire OK twice quickly and check for one pop and one result, try Back followed by Cancel, and press OK with a picker left unselected.